The gasha tests only cover a single draw, and that test presses the second page, the 1000-coin weapon gasha, while expecting a one-draw request for gasha 2. The weapon gasha is the one that draws ten, so the single draw should use the box gasha that is centred when the screen opens. The ten-draw flow has no coverage at all: turning to it, skipping the one-by-one view, the popup naming every result, the continuous result list, and closing back to the list. Both flows should be pinned so regressions in either show up.

GachaDraw opens the Gacha2 scene and waits for MainState. It checks the three page labels: the second reads 「フェスコイン」1000枚で引く(所持数12000) and the third 「キラストーン」300個で引く(所持数150). It then presses the banner on pages[1] and expects the confirmation 『フェスコイン』1000枚でガシャを引きます。 followed by a request starting api/gasha/2/1/. After that it reads 紅焔の細剣 from the DiscriptionWindow, taps nextButton, and waits to return to MainState with two list requests and no errors. The trouble is the page choice. The 1000-coin weapon gasha is gasha 2, and it draws ten, so asking it for a one-draw path describes a flow the game does not take. The single draw belongs to the box gasha on pages[0], which is centred at start, and whose draw should be gasha 3 with count 1.

I'll keep GachaDraw as the single-draw test and only retarget it. It presses pages[0]'s banner, expects the 100-coin prompt 『フェスコイン』100枚でガシャを引きます。 and a request starting api/gasha/3/1/. The rest stays as it is: the same 紅焔の細剣 name, nextButton, the return to MainState and two list fetches. I'll reword the summary to say the centred gasha is the box. Whether the box draw really yields 紅焔の細剣 depends on the fake server's data. I still need to look at that data to be sure, but the expectation carries over unchanged.

The ten-draw gets its own test, GachaTenDraw. One test driving both draws would be tempting, but it would tangle the state between them. It would also make it unclear which count of list requests belongs to which flow. Separate tests each start from a fresh GameBoot and end with the same check: back in MainState, drawResult gone, exactly two api/gasha/list requests, and Errors empty.

To reach the weapon gasha I'll use TurnPage with "rightArrow" rather than pressing pages[1] directly. That exercises the arrow the user actually taps. It also means the banner pressed is on whatever page ends up centred, which is the real precondition for drawing. I should check that TurnPage returns the newly centred page's object, as I'm assuming. After OK, I wait for characterNameObject and assert a request starting api/gasha/2/10/. That pins both the gasha id and the count of ten, which is exactly what the old test had wrong.

The ten-draw differs from the single one after the production starts. I tap skipButton instead of stepping through ten reveals, and a popup then lists the results. I'll assert it starts with ユリス:細剣\n紗夜:ハンドガン\n, which pins the name:weapon format and the order. I'll also assert that the trimmed text splits into exactly ten lines. The Trim matters, because a trailing newline would otherwise add an empty eleventh entry. Checking only the first two names keeps the test from becoming a copy of the whole fixture, while the line count still catches missing or duplicated results.

After OK on that popup, continuousDrawResult/grid should hold ten children, one icon per result. Then closeButton should return to the list. I won't assert the skip popup's buttons beyond OK or the icons' contents, since those belong to other screens. The test needs to pin the request path with its count, the popup's line count and leading format, the grid's child count, and the clean return to MainState with a second list fetch.